The window-control element code sets up position, size and child-element state through members with names like vf, vg, uc, ud, ahw, ei, ej, ek and alb. These names say nothing about what they hold or do. As a result, the bounds calculation, the font/row setup and the child-element sync are hard to read, review or change safely.

I want these members to have descriptive names, updated at every place that uses them across the affected elements. Runtime behaviour must stay exactly the same: the same values, the same corner maths for older and newer clients, and the same enable logic.

Right now the element fills its state from a values dictionary keyed by numeric ids. The comments name the ids: KeyEvent.modifier.shift and .control go into ChildElement.ei.ue and .agy, and KeyEvent.keycode goes into ChildElement.ej. Update.m_nctrlx, m_nctrly, m_nctrlw, m_nctrlh and m_nbordersize go into Position.vf, vg, uc, ud and ahw through Convert.ToInt16. Later the bounds code builds topLeft from vf/vg and bottomRight from vf+uc and vg+ud. When Dataa.GlobalData.aho is below EventKind.ala, one is subtracted from the bottom-right corner. The child sync assigns hgm to ChildElement.ek, calls alb(GlobalContext), deep-copies ek back into hgm and sets IsEnabled from !hgm.ue. None of this is wrong. It is simply unreadable, because you have to reconstruct the meaning of each short member from how it is used.

I plan a straight rename. Position's coordinates become X and Y, and its three trailing shorts become Extra1, Extra2 and Extra3. On the child element, ei becomes Source, ej becomes ChangeMask, ek becomes Target and alb becomes Commit. I prefer a rename over adding descriptive properties next to the old fields, because a parallel layer would leave two names for every member and the old ones would keep spreading. A rename also lets the compiler find every caller I miss. For the trailing shorts I am deliberately keeping generic names. Here they clearly behave as width and height in the corner maths, but the position type is probably shared by other elements, and I am not sure every user treats them as a size. Calling them Width and Height now could mislead elsewhere.

The edge cases are about keeping expressions identical apart from the identifiers. The older-client inclusive corner must keep its minus one, and the newer path must stay exclusive. The casts to short on the corner sums must stay. The Convert.ToInt16 and Convert.ToInt32 conversions in the assignment block must stay. The font/row guard must still test Extra2 and Extra1 against zero in the same order and with the same operators, so that no evaluation order changes as a side effect of a rename. In the child sync, the order matters: assign Target, then Commit, then deep-copy Target back. Commit may rewrite Target.

Other code has to follow. The declaring types for the position structure and the child element need the renamed members. The combobox element (Mcg) has the same assignment block and child sync, and corner maths without the older-client minus one. It must be updated in step, keeping its IECINT casts. I need to be careful there, because that file also has mcj.uc and mcj.ud on a different object. A blind search-and-replace of ".uc" would corrupt it, so I will rename per type. Sibling renames to the text editor's font/binding types and to ElementBinding/ClickBinding are going in alongside, so the whole solution has to build together.

Because this is a rename, the first check is that everything compiles with no leftover references to the old member names. Beyond that, a test should feed the values dictionary the m_nctrlx/y/w/h/bordersize ids and confirm that X, Y, Extra1, Extra2 and Extra3 receive them. It should also cover the keycode and modifier ids, confirming they land in ChangeMask and Source.

A second test should pin down the bounds for both client kinds. It should check that the bottom-right corner equals X+Extra1 and Y+Extra2 on the newer path, and one less on each axis on the older path. A third check should confirm that after the child sync, IsEnabled still follows the negated ue flag of the copied-back Target.